ModelData still exposes its tables under short, meaningless alias names such as cmc, cnj, cmi and cmk, alongside the proper names Sections, Lists, PointTolerance and Stories. Tests and utility code still reach the data through these opaque names. That makes them hard to read and keeps the confusing aliases alive. The opaque aliases should go away, and every caller should read and write the model's tables and settings under their descriptive names. Behaviour must stay unchanged.

In ModelData's alias block, each opaque property, such as cmc for Sections, cnj for Lists, cml and ckj for RobotNodes, and cmi for PointTolerance, only forwards to the real member. The block also carries several readable aliases like sectionList and mBars. Those aren't the problem. The problem is the short forms, which say nothing about what they hold. In this test file, the list checks call dqg with data.cnj, and the section-release test reads data.cmc[1] and data.cmc[2]. Because the aliases are pure forwards, moving to Sections and Lists changes no behaviour. That includes the null slot left after releaseSectionProperty(2) and the crp flag on slot 1.

I'm removing the cryptic aliases rather than keeping them marked obsolete. The aim is a single name per table, and any caller I miss will then fail to compile instead of lingering. That means every user has to move in the same step. In the tests this covers counts over cms, cmc and cmx, and cmk for stories. In the utility class it covers cmh, cnj, cml, cmi and cpa. cmi has a getter and setter, so its assignments become PointTolerance assignments. The method aliases like cnw go too, and their callers need to switch to the full method names; the rest of the project still needs a look for them.

I'm leaving dqg, dpy, dqs and crp alone for now. The existing assertions already pin the behaviour: a section number is reused after re-solve, a released section is flagged, and list validity and expansion stay the same. Those tests passing unchanged is the check.